The business layer's analysis parameter enum now uses new member names. The category view model that builds the secondary and third parameter display strings still uses the old names, so it no longer builds. I want that view model to work with the current enum while keeping what users see the same: the same labels for repetitions, distance, kilopondmeter, watt and jump height, the same two time formats, and no text when a category has no extra unit. These strings appear in the training analysis overview, so wrong or missing text there would confuse users.

The view model keeps two optional extra units per analysis category, `_secondaryAnalyseParamUnit` and `_thirdAnalyseParamUnit`. Both fields start as `NONE`. The two display getters switch on those units. REPETITION gets the translated "LabelCurves" suffix and DISTANCE gets "LabelDistance". TIME is read as seconds and formatted through a TimeSpan. KILOPONDMETER gets " WH", WATT gets " S" and JUMPHEIGHT gets "LabelJumps". Any other value falls to the default branch and returns null.

The enum in the business objects has been reworked. Elsewhere in the project it is now referred to through UNDEFINED, ITERATIONS, SERIES, DISTANCE, DURATION and CURVES, for example in the entity's new `paramValue` helper. That means NONE, REPETITION, TIME and WATT no longer resolve, and this file fails to build. The fix is to rename the references: NONE becomes UNDEFINED for the field defaults, REPETITION becomes ITERATIONS, TIME becomes DURATION and WATT becomes POWER. Each case body stays exactly as it is. DISTANCE, KILOPONDMETER and JUMPHEIGHT keep their names. I still need to confirm that KILOPONDMETER, JUMPHEIGHT and POWER really exist in the reworked enum, because this file depends on them.

One other option would be to put the old names back into the enum as aliases so this file compiles unchanged. I am not doing that. The enum belongs to the business layer, and aliases with duplicate values would make it ambiguous. Worse, if an alias and its new name ever both appeared in one switch, they would be duplicate case labels. Switching on raw integers would be more fragile still. The view model should follow the enum's names directly.

Several behaviours must stay exactly the same. The secondary getter formats 3725 seconds as "1 h 2 min 5 sec". The third getter formats the same value without spaces before the units, as "1h 2min 5sec". Both use `ts.Hours`, so whole days are dropped, and 90000 seconds shows as "1 h 0 min 0 sec". The default branch still returns null rather than an empty string, so a new instance with UNDEFINED units still gives null for both strings. SERIES and CURVES are not handled here, so they also fall to the default and return null, the same as any unlisted unit did before. Whether they should get their own labels is a separate question from this rename. The class summary and the comment on the default branch still mention NONE, which no longer matches the enum member's name.

Other code also needs to follow the enum change. The overview view model assigns `kvp.Key.SecondaryParamUnit` into this view model, so the category entity's unit properties must already be typed with the reworked enum. XAML bindings, converters or persisted values that hold the old names as strings still need checking. The other files touched alongside this one, such as the `Name` versus `Title` changes and the colour helper calls, are unrelated to this file's logic.

A test should set each unit on a fresh view model, together with a known value, and check both display strings. ITERATIONS should give the value plus the "LabelCurves" translation. DURATION should give the spaced format for the secondary string and the compact format for the third, including the case where a whole day is dropped. POWER should give " S". KILOPONDMETER and JUMPHEIGHT should be unchanged. UNDEFINED, and a freshly constructed instance, should give null.